In the grid settings window, saved settings always turn the totals on, whatever the user picked. Also, when a filter value in the settings panel is changed in code, for example when it is cleared or reset, the on-screen field does not update. Saving should respect the user's totals choice, and filter fields should always show their current values.

The method that builds the saved settings object sets ShowTotals to a literal true, so the user's totals choice is thrown away on every save. The window probably already has a ShowTotals property bound to a checkbox, because the fix just reads that property where the settings are built. I still need to confirm that property exists and holds the user's current choice. Otherwise the totals value has nowhere to come from.

FilterItem is a plain class with auto-properties. WPF bindings to FilterValue therefore pick up user edits, but they never hear about changes made in code. I will have FilterItem implement INotifyPropertyChanged, which needs the System.ComponentModel import. FilterValue gets a backing field and raises PropertyChanged in its setter. PropertyName and Header stay as they are, since they are set once when the item is created. I will not wrap the items in a view-model base class, because one notifying property does not justify that.

Tests should cover two things. Saving with totals off must persist false. Setting FilterValue in code must raise PropertyChanged for FilterValue.